Two rise/set/noon values that fall on the same date compare as equal even when their rise, set or noon times differ. This hides real differences, for example corrected times or a different location on the same day. Equality should mean that the date and all three times match. Hashing must stay consistent with that. Creating a value with an empty noon time should keep it empty.

Right now the equality operator returns true if `first.IsEmpty`, or if the two `DateOfDay` values compare equal. The rise, set and noon times are never looked at, so values with different times on one day count as equal. I'll keep the date comparison and the empty short-circuit. I'll add checks that `_RiseUtc`, `_SetUtc` and `_NoonUtc` each match via `Equals`. Since the stored times are already rounded to the minute in the constructor, comparing the stored fields is enough. `GetHashCode` can keep hashing only `_DateOfDay`, because equal values still share a date. Only its comment needs rewording.

One gap is the constructor, which rounds `noonUtc` unconditionally. If noon is empty, rounding may produce a non-empty value. Two values with empty noon could then fail or pass equality unpredictably. So an empty noon should be stored as is and not rounded. I'm less sure whether empty rise or set need the same guard. That, and whether the other comparison overloads route through this operator, still needs a look. Tests should cover these cases:
- same date with different rise (or set, or noon) is unequal
- identical values are equal and have equal hashes
- an empty noon passed in stays empty after construction